The front's detail dialog needs to open on the example front and show its mullion page correctly. The bar and glazing labels there should read as one plain line of code and description, such as "P50 Pfosten" and "GL20 Glasleiste". The dialog's mullion handling also has to work with the shared helper code it now relies on. The goal is a dialog that can be opened and checked by automated tests.

Two places in the dialog fetch the mullion types through `this.mullionTypes(frontP)`: the renumbering path, which also builds a prefix it does not use, and the mullion page setup that reads MULLION EQUAL. The dialog's helpers (join types, bar types, receptor and panel maps, the renumber prefix) are being gathered into a partial part of `FrontPlusDlg`, and `mullionTypes` probably becomes static there because it depends only on the front pointer. I still need to check its final signature. Calling it as `FrontPlusDlg.mullionTypes(frontP)` keeps both callers compiling only if it is static, and it makes clear that no dialog state is involved.

The bar and glazing labels on the mullion tab use `Main.lobjLabel(barE)` and `Main.lobjLabel(glazingE)`. On the join page the test expects combo text such as "P50 \tPfosten", with a tab. On the mullion tab it expects "P50 Pfosten/GL20 Glasleiste". So I pass "-1" as the second argument to `lobjLabel`. I believe that selects the plain single-line form, but I should confirm what "-1" means inside `lobjLabel`. The empty-member branches stay as they are. The test should pin the exact label texts for the mullion and transom tabs, and it should check that the dialog returns OK.